The classic on-screen joystick can throw exceptions in two situations. In the Chinese (zh-CN) build, setting up the fire button knob crashes when only one fire button texture is configured. Separately, if the joysticks have been cleared, the per-frame update keeps throwing on every frame. Both cases should degrade quietly instead of spamming errors or breaking input handling.

In the zh-CN branch, `knobChange[knobChange.Length - whichTexture]` is guarded only by `Length > 0`, and `whichTexture` is 2. With a single texture the index is -1 and the lookup throws. The existing comment already admits this. The guard needs to require at least two textures, so `Length > 1`, and the comment should be updated to match. With exactly two textures the code picks index 0, which is still valid.

`Update` reads `LeftJoystick.JoystickAxis` with no null check. The old doc comment notes that Awake can clear the joysticks, which would make this throw every frame. I'm defaulting the position to 0 on both axes when `LeftJoystick` is null, rather than returning early, so the rest of `Update` (touch counting and so on) still runs. Further down, the controller art block dereferences `RightJoystick` right after `tInput.CheckController()`. I'm adding an early return there when it is null, keeping the `CheckController` call before the return. Other uses of the joysticks in the middle of `Update` may also dereference them; I should check those and look at whether Awake really nulls them. Tests should cover a one-texture array in zh-CN without an exception, a two-texture array still picking index 0, and `Update` running with null joysticks, giving a zero position and no throw.